Write-only streams opened by the storage layer get dropped from the connected-stream tracking while they are still open, because they can't read. Also, after a file is created for writing or copied over, the cached size stays stale and GetFileSize reports the old value. Open writers should stay tracked until closed, and size queries should reflect the new contents.

The cleanup in the connected-stream list removes an entry when the weak reference is dead or when the target stream's CanRead is false. That check was meant to catch closed streams, but the create path opens files with FileAccess.Write, so a live writer also reports CanRead false and gets pruned while still in use. The better test is that a stream is gone when it can neither read nor write, since a closed stream reports both false. I'll also cast the target with `as Stream` and treat null as gone. That covers the case where IsAlive is true but the target is collected before it is read back.

The second problem is the size cache. OpenStreamWriteCreate and CopyFile update cached_write_times but leave cached_file_sizes alone, so a truncated or overwritten file keeps its old cached size. Dropping the entry makes the next GetFileSize read from disk, which is simpler than trying to guess the final size while the writer is still open. FileMove and other write paths probably need the same look. Tests should check that an open write-only stream survives the pruning, that a closed one is removed, and that GetFileSize after a create or copy returns the new size.